Once Marting has been beaten, talking to him plays the after-goal dialogue, but the player's interaction is reported finished right away, not when that conversation ends. The finish signal should fire only after the dialogue closes, so that anything waiting on it runs at the right moment.

Right now the Npc interaction invokes onFinishInteraction unconditionally after trying to start a dialogue, even when dialogueStart was set and a conversation has just begun. So the player's "interaction finished" fires in the same step as the tap, while the dialogue is still on screen. I want to invoke it only in the branch where no dialogue starts. When one does start, the finish should come from the end of the dialogue, so I probably need to check that the dialogue path hooks onFinishInteraction up on close. canInteract still goes false either way, so re-entering the trigger is still required.

The test hooks MainCharacter.interactionFinished with a counter. After the tap it asserts zero calls, then after a short Run it asserts exactly one. The existing part that re-enters and taps again, checking the after-goal node shows only once, stays as it is. The combat input also disables its action map in OnDestroy, so callbacks stop hitting a destroyed player across reloads.